Double-clicking a record in the list that is already current does not open it. The earlier click on that record starts an in-place cell editor, and the editor takes the double click instead of the grid. A click on a record should only select it, so that a double click always opens the record.

The existing test sends one simulated click and then a double click to the cell under the cursor. The first click is what makes the record current, so the test never covers a user who clicks a record, pauses, and then double-clicks it. In that case the grid probably treats the extra click on the already-current cell as a request to begin editing. The editing control then receives the double click and the record never opens. I would rather stop a click from opening an editor in the grid's setup than pass double clicks through from the editing control. That setup lives in the view code, which still needs a look, and that is where the real fix goes.

In the test, I make the sequence one click, another click on the now-current record, and then the double click. Before each step I assert that `IsCurrentCellInEditMode` is false. This checks that no editor opened before the double click.